extraiDado returns the wrong value when any text, even a single extra space, sits between the InicializarEm marker and CortarInicio. For example, "<td name='x'  value='42'>" or "<td name='x' id='x' value='42'>" should give "42", but they do not. The value should be found wherever CortarInicio falls after InicializarEm, so scraped fields still parse when the markup varies.

Today extraiDado cuts the page after InicializarEm, then takes a substring. It starts just past CortarInicio, and its length is IndexOf(CotarFim) minus CortarInicio.Length. That length is only right when CortarInicio sits at position 0 of the remaining text. With one extra space before "value='", the start moves by one but the length does not shrink, so "42'" comes back instead of "42". With more text in between, the substring can run past the end of the string; the exception is caught and the result is "". The fix is to subtract CortarInicio's own index as well, so the length runs from the value's start up to CotarFim.

The rest of the method stays as it is: the early return when InicializarEm is missing, the search for CotarFim from index 0 of the remaining text, and the catch that returns "". I also need to update the comment so the worked example has a leading character and shows the offset. Tests should keep the existing adjacent case and the missing-marker case, and add the double-space and "id='x'" cases, both expecting "42".